The point-of-sale parameters screen in the LI module has no automated test. Nothing checks that a user can open it from the parameters menu, add a new point of sale with its jurisdiction and IIBB and VAT perception percentages, and then see it listed next to the existing ones. A test of that flow is wanted so regressions on this screen get caught.

The existing medications-information test opens its listing by double-clicking a tree node inline. It finds the TreeView "tv", finds the node by name and invokes the private tv_NodeMouseDoubleClick handler through reflection. The new test needs the same gesture on "NodoPuntosVenta" in the parameters form. So I will pull that block out into a shared AbrirNodo(form, nodeName) helper rather than copy it, and have both tests call it.

The test seeds one row with oLI_TABLA_PUNTOS_VENTA.INSERT for point 1 in jurisdiction 904. It then goes through EnMenuLI with three steps. The first opens the node. The second presses cmdNuevo on the listing, reads the grid and closes it. The third fills the edit form with number 2, jurisdiction 901 and the percentages, then presses cmdGrabar. Under Mono the listing form probably stays disabled after the modal editor hides, so I set p.Enabled back to True before closing it. The grid read takes 9 columns through Grilla. The assertion should pin both rows in order, covering the seeded one and the new one. It should also check that the typed "3,00" and "1,50" come back as formatted values "3" and "1,5", and that the blank CAI fields stay empty.